Calls to the shared, run-once-at-a-time helper can hang forever. If a caller arrives after the current run has already produced its value but before that run finishes, it subscribes too late to get that value, and no later run is started for it. The changes feed and push connect paths rely on this helper, so such a caller stalls. Every caller should always get a value, ideally from a fresh run.

Today Execute subscribes an observer to _subject and waits on its TaskCompletionSource, while only one InnerExecute runs at a time, guarded by _subjectLock. When func finishes, the finally block calls Reset, which unlocks so the next Execute can start a new run. The gap is a caller that subscribes after OnNext has fired but before the run ends. It takes part in the current run, so it starts nothing new. It has already missed the value. After Reset nothing notices it is still waiting, and its task never completes.

I'll keep a count, _waiting, incremented in Execute and decremented by a synchronous continuation on the tcs task. That way the count drops inside OnNext or OnError, before the run that delivered the value can end. After Reset, if the count is above zero, I start InnerExecute again with Task.Run so the new run does not recurse inside the finally. Replaying the last value is the other option, but it would hand late callers stale data, which is wrong for a changes feed. A test should hold the first run open after its OnNext, call Execute again, and then release the run. The late call must complete with the second run's value, 2, while the first call gets 1.